Several VesselPMSAPI client methods do not match the server endpoints they call. CheckCanExecuteDefectAction and GetComponentCounterForGraph send query keys (getKeyValue, toDateTime) that the actions probably no longer bind. GetRoundWOPlannedForDetails still POSTs a JSON body, while the endpoint is a GET taking a single value. Many boolean parameters are also written as @value for no reason. The client interface, its doc comments and the implementation should describe the endpoints as they are now, so the values actually reach the server and the contract reads cleanly. The VesselAPI, SSMarinePMSInventoryAPI and SSMarineAPI clients need the same alignment.

Today the VesselPMSAPI interface names its first parameter of CheckCanExecuteDefectAction getKeyValue, and the third of GetComponentCounterForGraph toDateTime. The implementing class puts those same names into the query string, as getKeyValue={0} and toDateTime={2}. GetRoundWOPlannedForDetails is documented and built as a POST that sends getRequest as a JSON body through PostAsJSon. If the server actions now bind a parameter called value and expose GetRoundWOPlannedForDetails as a GET, those calls quietly lose data. Nothing fails on the client. The server just sees a missing or default argument. That is the real bug. The rest is tidying.

For the two GET methods I rename the parameter to value and change the query template to match, so the key on the wire is value. For GetRoundWOPlannedForDetails I do more than rename. The doc comment changes from POST to GET, and the implementation switches from PostAsJSon to Get<object> with a value={0} query built via QueryString.Value. I keep the C# parameter name the same as the query key. That way the interface, the summary comment and the URL all say the same thing, and a reader can match them without translating.

I also drop the @ from the many bool @value parameters. In C#, value is only contextual inside property, indexer and event accessors, so @value and value are the same identifier here. This changes nothing in behaviour or binary compatibility. It only removes noise and makes these signatures look like the newly renamed ones.

The renames are source-compatible for callers that pass arguments by position. Any caller that uses named arguments, such as getRequest:, toDateTime: or getKeyValue:, will stop compiling, so I need to search for those. GetRoundWOPlannedForDetails needs a closer look. Callers used to hand over a request object that was serialized as JSON. Now it goes through QueryString.Value. If callers pass a composite object, I have to check how QueryString.Value renders it. A complex object may not turn into anything the server can bind, and a large payload could also push up against URL length. Both could quietly change what the server receives.

The implementing class must change in step with the interface, or the keys on the wire stay the same. The same drift exists in sibling clients, and I fix them in the same pass. In the VesselAPI client, ChangeSpareLocation becomes GET with a value parameter and several @value booleans lose the @. GetLocationInventoryCount in the SSMarinePMSInventoryAPI client and SaveMaintainerRiskAssessmentDetail in the SSMarineAPI client are in the same state. Any mocks or fakes of these interfaces probably need updating too.

A test should pin down the outgoing request for each touched method. For CheckCanExecuteDefectAction it should assert the exact relative URL with value=, dwoId= and vesselId=. For GetComponentCounterForGraph it should assert value= in place of toDateTime=. For GetRoundWOPlannedForDetails it should assert that the verb is GET, that no body is sent, and that the query carries value=. A simple compile-level check that the interface and the implementation agree is useful as well. If possible, one round-trip test against the real action would confirm the server actually binds value.